On the handterminal product screen, opening the campaign dialog and confirming a new price or percentage does nothing: no campaign transaction is sent. The campaign should be sent when the user submits a real value. A product ID based on the currently shown product is also needed.

Right now the fragment creates a new CampainFragment and shows it, but nothing listens for it to close. So the entered value never reaches SendCampaignTransaction, and the dialog is effectively a dead end. Also, ProductID returns productInfo.ProductID. I want it to come from the product currently being shown, using currentProduct.DetailID, and to fall back to 0 when there is no current product rather than dereferencing a null.

I'll subscribe to the dialog's CampaignDialogClosed event when I create it. The handler sends only when campaignFragment.Submit is true and the value is not "----", which is the dialog's placeholder when it closes empty. For percent campaigns the entered number is divided by 100 before it is passed on, and the amount otherwise goes through unchanged. Tests should check that cancelling or closing with "----" sends nothing, that a percent of 20 arrives as 0.2, and that ProductID returns 0 when currentProduct is null.